The test database's level tree starts at the Project level, but real installations sit everything under a "My Desktop" root with the modules (Project, Smart Folders and others) beneath it. Tests should run against that real shape, so that behaviour such as hiding and unhiding modules can be exercised.

The seeded GENEALOGY has GENO_KEY 1 as the project level, so this GetData test expects "1;PRJ|2;DOC" from its ORDER BY GENO_KEY query. I am reseeding the test server so that key 1 is the "My Desktop" root, and its LEVEL_CODE now reads "My Desktop". Key 2 still reads DOC, so this assertion only changes on the first row. The rest of the test stays as it is: the three statement batch, the table count, the "admin" login row, GENO_KEY typed as int, and the bad-column error path. They don't depend on the tree's shape.

The wider impact is in the explorer tests. On load the explorer now focuses the root, whose grid lists the modules' levels ("PRJ|Smart Folders") and no longer shows DOC. The Back address becomes "My Desktop". Tests that assumed the project was focused need an explicit Focus(frm, 4). Documents are added with -1 where they used 1, and the task fixture uses the seeded order and no longer inserts its own. A new test should check that hiding module 3 takes it off the tree and that unhiding brings it back.